Placeholders in our HTML pages can name a table register either by its address or by its name. When a name is used, the page should show that exact register's live value, and its group should be read. Today the register is only worked out from the token, and the value and group are then looked up again by address. If several table entries share an address, a named placeholder can probably show another entry's value or request the wrong group. The page should show and refresh exactly the entry the author named.

Right now tryGetRegister resolves the token only to a ushort. A number up to 200 counts as a unit code. A larger number has to match an element via getElement(register). A name is looked up with getElement(token), and only its address is kept. Both callers then throw that element away and look it up again by address. The collecting pass calls modbusTableFunctions.getGroup(register) whenever the register is above 200. The replacing pass returns getElement(register).valueStringLive. For a named token, this second lookup is not guaranteed to find the element the name resolved to. If entries share an address, which I should confirm in the table, the address lookup probably returns whichever comes first. We end up showing that entry's value and using its group.

The fix is to carry the element found during resolution out of tryGetRegister as an out parameter. I would rather not add a by-name branch in each caller, because then the unit-code rule and the name/address rule would live in three places instead of one. With the element passed out, the callers no longer need the `register > 200` / `<= 200` checks. A unit code leaves the element null and falls through to the existing unit-text logic. A table register carries its element, and its group is taken from element.group. The rules for accepting a token stay as they are. A number above 200 with no element is rejected. A name whose element has address 200 or less is also rejected, since the final check still requires `element != null && register > 200`.

The registers list is still keyed by address, so two names sharing an address are read once, which is fine. Tests should cover several cases. A named placeholder on a shared address should render that named element's valueStringLive and contribute its group. A numeric placeholder should behave as before. Unit codes up to 200 should still produce unit text and add no group. Unknown names and numbers should stay untouched in the output.